The invoice view model can leave its busy indicator stuck on. When a download or processing step fails in a way the existing error handling does not absorb, the UI stays in the busy state. The busy state should always be cleared once the work ends, however it ends.

Two places in this view model wrap work in a try whose catch block is empty, and then call RemoveIsBusy afterwards. In the second one, the call also comes only after the path check, the document handling and the "Document not found." alert. If an exception escapes the try, RemoveIsBusy never runs. That is probably the case when the catch only handles certain exception types, and I still need to check which ones it covers. An exception thrown later, while handling the path, has the same effect. Either way the screen stays marked busy. Moving RemoveIsBusy into a finally attached to each try clears the busy state on every exit from the try.

In the second place this also changes when the busy state clears: it now happens before the path is used and before the alert appears, not after. I think that is right, because the download itself is the busy part. It also means a modal alert no longer keeps the indicator showing. The alert still fires for an empty or whitespace path, including one from a cancelled download. A test should force the download to throw an exception the catch does not handle, and assert that the busy state is cleared. It should also check that a cancelled download clears the busy state and still reports "Document not found."